Generated part and waste label files sometimes end up outside the output folder the user chose. When a part's label name or a waste entry's name begins with a path separator, or otherwise looks like a full path, its label is written somewhere else, such as the root of a drive. Every label, and the _PartsInfo.xml summary, should always be written inside the selected output folder. The path passed to the completion notice should also match where the summary file is actually copied, so users open the right file.

Inside the background thread, each part label and waste label path is built with IO.Path.Combine(FileName, name). Combine discards its first argument whenever the second is rooted. So a LabelName or Waste(w).Name that starts with a backslash or carries a drive prefix makes CreateLabel or CreateWasteLabel write outside FileName entirely. The completion notice also uses Combine, while the File.Copy just above it builds its destination by plain concatenation with "\_PartsInfo.xml". The two are built differently, even though they name the same file.

I'll build these paths by joining FileName, IO.Path.DirectorySeparatorChar and the name, so the result always starts with the output folder. Normalising or stripping each name would also work. But the names are user data that CreateLabel may rely on elsewhere, and simply joining the strings keeps the change small. It also matches how the _PartsInfo.xml copy already forms its path. Two edge cases remain. If FileName ends in a separator, the path will contain a doubled one, which Windows probably tolerates. Characters in a name that are invalid in a path are no longer checked at this point and will surface in the file-writing code, which probably still needs a look. Names that map to the same LabelName still overwrite each other, as the existing comment notes.

A test should feed a part whose LabelName begins with a backslash, and a waste name with the same shape, and assert that both files land under the chosen folder. It should also check that ThreadCompleted receives the same path that File.Copy wrote to.